Plain arrays such as int[] or string[] are not serialized as CBOR arrays today, because only generic enumerables take the array path. They should be written as CBOR arrays of their elements. A byte[] must still be written as a CBOR byte string.

The CBOR writer decides whether to write a value as an array by checking that it is an IEnumerable and that actualTargetType.IsGenericType. It then takes the element type from GetGenericArguments()[0]. A T[] is not a generic type, so it skips this branch and falls through to the primitive switch. That switch probably has nothing for most array types, so they are mishandled there. I want to widen the condition so that array types also take the array path, but exclude byte[]. A byte[] must keep falling through so it is still written as a CBOR byte string. For arrays the element type has to come from GetElementType(), because an array type has no generic arguments.

Checking actualTargetType.IsArray is more precise than dropping the generic requirement and accepting any IEnumerable. Accepting any IEnumerable would pull in strings and other non-generic collections. A test should check that int[] and string[] come out as CBOR arrays with the right count and items, that byte[] is still a byte string, and that a string is still a text string. Multidimensional arrays still need a look.